The edge-layout interface no longer agrees with the code around it. It declares point accessors with a different point type and different member names from the ones the polyline point collection exposes and the layouter wrapper calls, so the pieces do not fit together. They should agree, with the collection usable as an edge layout.

Right now `IEdgeLayout` declares `GetSourcePoint`, `SetTargetPoint`, `PointCount`, `GetPoint`, `AddPoint` and `ClearPoints` in terms of `eval_ax`. The polyline collection does not implement the interface, although it already offers `Vector2d`-based start/end and indexed point members. The wrapper's `ReapplyLinkLayout` calls `GetBendCount`, which the interface does not declare. I could rename the collection's members to the interface's descriptive names. But the neighbouring graph and cursor types already use the short `eval_*`/`imethod_*` names (`eval_h`, `imethod_0`, `imethod_4`), so I will align the interface to that convention and to `Vector2d`. That is the smaller, consistent move.

Besides the interface, `PolylineCollection` has to declare `IEdgeLayout`, rename its methods to `eval_i` through `eval_q`, and update its doc comments. The wrapper needs aliases and the new calls. Any other implementers or callers of the interface still need a look. I also need to keep the doc comment that points run from 0 to `eval_n() - 1`. A test should check that the build succeeds, that `ReapplyLinkLayout` leaves the source and target points unchanged, and that `eval_o` with an out-of-range index changes nothing, since `GetPoint` returns null there.